The tutorial-flag getters in GlobalValues (fly, rope, lamps, catch-the-object) each load a pref into a temporary and then run it through a redundant `i == 0 ? true : false` ternary. The pattern is noisy, is repeated four times, and invites copy-paste slips. I want these getters simplified so they read plainly, with exactly the same meaning: a tutorial is pending while its stored value is 0.

Each of the four tutorial properties currently calls LoadIntPrefs with its own prefs name and a default of 0. It stores the result in a local `i` and returns `i == 0 ? true : false`. The ternary adds nothing, because `i == 0` is already a bool. The local variable only exists to feed it. The setters write 1 when the value is false and otherwise do nothing. The comment explains that marking a tutorial done cannot be undone through the setter, and I leave the setters and that comment exactly as they are.

The fix is to return `LoadIntPrefs(name, 0) == 0` directly in each getter. I could pull a shared helper out of the four getters, but each one is a single expression once simplified, so a helper would save little. It would also add a name to the class, so I keep each getter inline. The behaviour does not change. A missing pref defaults to 0 and still reads as "tutorial pending". A stored 1 reads as done. Any other nonzero value also reads as done, exactly as before. A test should set each pref to 0, to 1, and leave it missing, and check that the getter returns true, false and true respectively.